The map generator's code is hard to read because some local names say the opposite of what they do. The floor-plant threshold is called `barrenFloorRate`, but a tile gets plant treatment when the noise value falls below it, and lush worlds give it the highest value while deserts give it the lowest. In `GenerateAnimals`, one variable named `vermin` is reused for every creature, including beasts, children, scientists and enforcers. I want names that match their meaning, so anyone tuning planet types or adding creatures can follow the code. Generated maps and mob definitions must stay exactly the same.

In the terrain pass, each planet type sets `randomFuncB.Scale`, a rare-plant rate, and a float named `barrenFloorRate`. The default is 0.5. Desert sets 0.1, Lush sets 0.7 and Water sets 0.5. Later, for each floor tile, the code takes `plantVal` from `randomFuncC.Get2D(x, y)` and enters the plant branch when `plantVal < barrenFloorRate`. So the variable is really the share of floor that gets plants. It is not the share left barren. A larger value means more vegetation, which fits Lush having the largest value. Anyone reading "barren" would expect the reverse, and could easily tune the numbers the wrong way.

The fix is a rename to `plantFloorRate`. It is used in five places: the declaration, the three assignments in the Desert, Lush and Water cases, and the single comparison. I considered inverting the meaning instead, keeping "barren" and flipping the comparison to `>=` along with each value to one minus itself. That changes the float arithmetic and the boundary case where `plantVal` equals the threshold. It also risks small differences in output for no benefit, so I'm keeping the comparison and values exactly as they are and changing only the name.

`GenerateAnimals` has the same kind of problem. It declares `PlanetMobDefinition vermin` for the Alien Vermin and then reuses that variable for the beast, child, civilian, scientist and soldier definitions. The fields it ends up assigning to are `LargeAnimal`, `Child`, `Civilian`, `Scientist` and `Soldier`. Reading `vermin.Name = "Alien Enforcer"` is confusing. I'll rename the local to `mob`. That fits every block and still reads well in `Vermin = mob.Id`. Splitting it into six separately named locals would also work, but it makes the method longer without helping much, since each block is independent and written in the same pattern. One neutral name is enough.

Before renaming, I need to check that `mob` does not shadow a field or property of the enclosing class. If it did, some `mob.X` assignments could silently bind to the wrong thing, or the compiler would object. `plantFloorRate` needs the same check for a clash inside the terrain method. Both names are local, so nothing outside the method can reference them, and no call sites elsewhere need updating. The string IDs like "ALIEN_VERMIN" and "ALIEN_BEAST", the display text, the colors and the order of the `rand.Between` calls all stay the same. Keeping that order matters, because reordering the calls would shift the random sequence and change creature health and damage.

This fits a wider readability pass over the mob and scoring code, where misleading locals are being renamed and single-use temporaries are being folded in. Those are separate edits. Nothing in this file depends on them.

Since the goal is no change in behavior, the useful test is a determinism check. Generate maps for each `PlanetType` from fixed seeds before and after the rename. Then compare the tile-by-tile terrain, plant placement and rare plants, plus the full contents of `LoadedData.Mobs`, including the randomized `MaxHealth` and `Damage` values. That catches any accidental change to the threshold comparison or to the order of random draws. It's also worth asserting, for one seed, that Lush maps end up with more plant-bearing floor than Desert maps. That records what the renamed variable means.